The plugin hardcodes its project name ("iiko-ixtano"), release version ("0.5.48"), release type ("dev") and source name ("plugin") as string literals. They are duplicated between the start-info log message and the logger/Sentry setup. Every release means editing several places, and they can drift apart, so Sentry tags and the startup message end up disagreeing. These identifying values should be defined once and shared by the startup log and the logger configuration.

Right now ShowStartInfo and InitializeLogger each declare local consts projectName, releaseVersion and releaseType with the same literals. InitializeLogger also writes "plugin" twice: once in the Serilog enricher for SourceName and once in the Sentry DefaultTags. That is four values, each copied in two spots. A version bump that misses one spot gives a startup event in Sentry whose template properties disagree with the tags on the same event, and that is confusing when filtering releases. The fix is to read all four from a single Consts class. That class isn't in this file, so I need to check that it exists with ProjectName, ReleaseVersion, ReleaseType and SourceName, and that they are compile-time consts. Otherwise the local `const` declarations won't compile, and I would have to switch to readonly or plain locals.

I'm keeping the local const aliases and not inlining Consts.* everywhere. That keeps the edit small and leaves the structured-log template and tag code readable. For SourceName I use Consts.SourceName directly, because it had no local. I considered pulling the version from assembly metadata, but that changes behaviour and build setup, so a shared constants holder is the smaller step. A test should assert that the logger's enriched properties and the Sentry DefaultTags carry the same ProjectName, SourceName, ReleaseVersion and ReleaseType as the start message.